The AUTODYN data model files pull in namespaces they no longer use: reporting, project schematic, expressions, resource utilities and the FE Modeler data model. Trim each file's imports to what it actually needs, so dependencies are honest and the add-in builds without reaching into unrelated assemblies.

This file in Melmedex.AUTODYN.DataModel imports Melmedex.Core.Reporting, Melmedex.Core.ProjectSchematic, Melmedex.Utilities.Expressions, Melmedex.Utilities.Resources and Melmedex.FEModeler.Core.DataModel. As the setup data, the add-in initialisation and the container-name types are split into their own files, those imports probably stop being referenced here. The FEModeler one matters most, because it ties the AUTODYN data model to another product's model. A sibling file drops the same FEModeler and Resources imports, so I treat this as one cleanup across the namespace. The remaining imports, Core, Commands, DataModel, DataSpecs, ProjectSystem, Persistence.Migration, Addins and the System ones, stay as they are.

I could suppress the warnings or leave the imports in place. But removing them is the only way to show that the dependency is truly gone. Nothing changes at runtime, so a clean compile is the real test. I still need to check each type this file uses. An extension method or an attribute from a dropped namespace would only show up as a build error. The new setup data file imports Melmedex.ProjectSchematic.Queries itself, which keeps that dependency where it is used.